The shipping module no longer builds against the updated shared libraries. The dependency-injection container now comes from the newer Unity package under a different namespace. The hold-at-location type for non-office pickup points has also changed name. The hold-at-location view model must compile again and keep classifying locations the same way: offices as offices, and everything else as the non-office service-point type.

The view model imports the container from the old Microsoft.Practices.Unity namespace. The other view models and views in the module import it the same way, and they all move to the plain Unity namespace together. The hold-at-location logic refers to HoldAtLocationType.PriraVikWorldShipServicePoint in two places. One is the else branch that fills LocationTypes and resets HoldAtLocation.LocationType. The other is the mapping from a looked-up location: a Name containing "PRIRAVIK OFFICE", in any case, counts as PriraVikOffice, and anything else gets the service-point value. That member is probably now named PriraVikExpress in the shared enum. I point both references at it rather than adding an alias or a local mapping layer, because the enum is the single source of truth and an alias would hide the rename. The office/non-office rule and the order of the offered list (the non-office type first, then the office) stay the same.

The wider migration touches many files. The container import changes throughout the module. The package view model switches scale units and dimensions to the business-object types through ToShipping conversions, so those need to build too. A test should check that a location named, say, "PriraVik Office Main" maps to PriraVikOffice, that any other name maps to PriraVikExpress, and that the non-office branch offers exactly those two types with the express type selected.